The alarm user-parameter memory area for firmware descriptor 4869 (version 1305) is registered as a License device with an AlarmUserParameters area. It should be registered as an Alarm device with the common UserParameters area, like the other alarm user-parameter variants. Those variants are being moved onto the same scheme, and a wrong registration probably stops the lookup from finding this class for an alarm. The "off" choice in every option list is also named inconsistently across variants (No, Deactivated, DeactivatedState). It should be one shared name, Inactive, so screens and comparisons treat it the same way for every firmware.

Version 1305 is a subclass of MemoryAreaAlarmUserParameters1300Bo. Its attributes say TypeDevice.License, Descriptor 4869 and TypeMemoryArea.AlarmUserParameters. The License device type is clearly wrong for a class that holds alarm user parameters. The sibling classes for 1304 (4868) and 1306 (4870) carry the same tags, and 305 uses AlarmOneWayWithoutBargraph with UserConfiguration, so the registrations do not follow one pattern. I am aligning all of them on TypeDevice.Alarm and TypeMemoryArea.UserParameters and leaving the descriptor alone, because the descriptor is what tells the firmware variants apart. I still need to look at how the registry resolves a class from these three attributes. If it keys on all three, then Alarm plus UserParameters plus 4869 must stay unique, and the enum values Alarm and UserParameters have to exist.

The second problem is the "off" entry. In this class the FireAlarmSignalization getter returns AlarmVariableFireAlarmSignalization.No for a stored 0 and also for any unrecognised value. The setter writes 0 when it gets No. The option-list builders each put No first, with ImpulseBuzzer second except in the AlarmVariableFireAlarmSignalization list, where Always follows, and this applies to AlarmVariableOnOffSignalizationType, AlarmVariableProtectionWarning, AlarmVariableTriggeringInArmedPresence, AlarmVariableIndicationType and AlarmVariableFireAlarmSignalization. Other variants call the same idea Deactivated or DeactivatedState. I am switching every one of these to Inactive. The enum definitions probably get that member renamed in the same step, and I need to confirm it in each enum.

I thought about keeping No and adding Inactive as an alias with the same underlying value. I rejected that. Two names for one value would show up twice wherever the enum is listed or reflected, and code comparing against either name would drift apart again. A clean rename forces every use to be updated and lets the compiler find the ones I miss. That includes any UI resources or converters keyed by the member name, which still need checking.

The behaviour has to stay exactly as it is. On read, 0 maps to Inactive, 2 maps to Always, and anything else falls back to Inactive. On write, Inactive stores 0. 1305 has no FlashingBuzzer, so the fire list is still Inactive followed by Always, which matches what the setter can store. The protection-warning list still ignores its parameter and always returns the same two entries. The triggering list still begins with Inactive, ImpulseBuzzer and UnauthorisedShunt. Only the member name changes, not the order or the conditions that depend on flash or voice hardware.

Beyond 1304, 1305, 1306 and 305, every other alarm parameter variant, probably including the 1300 and 300 base classes, has to be updated the same way. So do any callers that select the off value by name, such as view models or default-value code. Serialised or persisted forms also need a look. Anything that stores the enum as text would break on the rename, while storage by numeric value would not, as long as Inactive keeps the old underlying number.

Tests should pin down four things. Resolving the class for Alarm, UserParameters and descriptor 4869 should return MemoryAreaAlarmUserParameters1305Bo. The getter should return Inactive for a stored 0 and for an out-of-range value, and Always for 2. Setting Inactive should write 0. Each option-list method should return Inactive first, with the same length and order as before, for every combination of flash and voice flags.